A game built on XnEngine never gets its states registered, because the AddStates override is not called anywhere. Separately, ChangeState(newState, false), meant to switch without calling OnExit on the current state, does not switch at all. Both should work: a subclass's AddStates states should be present once content loads, and a no-exit change should still enter the next state. A scenario should cover this.

XnEngine's LoadContent creates m_stateManager and stops, so an override of AddStates never runs. The manager starts empty unless a game adds states some other way. The fix is to call AddStates at the end of LoadContent, right after the manager is built. I also want the doc comment to say when it runs. In XnGameStateManager, ChangeState(newState, doCallExit) sets m_isChangeStateThisFrame only when doCallExit is true. With false, nothing happens. The exit choice has to live apart from the change flag. So I add m_isCallExitThisFrame, set it in both overloads (always true in the one-argument form), and guard OnExit with it. OnEnter still runs either way.

To test this, I need a game on XnEngine whose AddStates registers two recording states, plus a way to start it from the host by scenario name. The scenario should pin down three things: two states exist, "first" is current, and after a no-exit change and a Draw the notes read only "enter first,enter second". I'll also check that a texture loaded again after XnResource.Clear is not disposed. How Clear handles cached entries still needs a look.